The character select screen's code is misleading. The public array of character names is called "Modes", so journal entries and the screen itself read as if they index game modes. The mode banner at the bottom is picked through a variable named "testing" holding hand-written numbers, and its fallback borrows a constant meant for a character slot. Palette cycling wraps on a bare 16, and every null check casts to object for no clear reason. I want this to read plainly without changing what the screen shows or how it behaves.

Today the screen keeps its roster in a public static string array called Modes, next to a matching ModeOrigins array of half-measured string sizes. Both hold character names or their sizes ("Jiro" through "Principal"), not modes. The name leaks outward too: the journal screen looks up BHCharSelect.Modes[a.charID] to build a backstory name. Anyone reading that call would expect a mode list. I'll rename the array to CharacterNames, the origins to NameOrigins, and the loop counter to nameIndex. Then I'll update every reader: the four title DrawString calls and their MeasureString origins, plus the journal lookup. Other callers probably exist, so I'll search the project for BHCharSelect.Modes before calling it done.

The banner in Draw is the worst spot. A local named testing is set to 1, 2, 3 or 0 for Versus, Challenge, Training and Arcade, and to JADA_INDEX otherwise. That value then indexes BHMainMenu.ModesRects. JADA_INDEX is a character slot, and it only works as a rect index if its number happens to line up. The journal and options screens have the same habit with ModesRects[4] and ModesRects[5]. I'll rename the local to modeRectIndex and take each value from the matching BHModeType member. The default case will use BHModeType.Extracurriculars. The journal and options screens will use BHModeType.Journal and BHModeType.Options. This only preserves behaviour if each enum member's integer value equals the number it replaces. I need to confirm that for all seven, and especially that Extracurriculars equals JADA_INDEX. If it doesn't, the extracurricular modes would quietly show a different banner.

With those casts in place, the switch could almost collapse to a single cast of modeType. That would be wrong, though: ExVolley, ExCar and any other extra modes must still fall through to the shared Extracurriculars rect. So I'll keep the switch and let the enum supply the numbers.

The palette selector steps its index with a literal 16 on the way up, and with "+ 16) % 16" on the way down so it never goes negative. I'll use BHPaletteSelector.PALETTE_TOTAL in all three places, so the wrap follows the selector's real palette count. I have to check that this value is 16. Otherwise stepping left from 0 or right from the last palette will land somewhere new.

The (object) casts on inputs[...] and charLists[...] before null comparisons in Update, Dispose and Draw add noise. They only change meaning if BHInput or BHMenuList overloads operator ==, so I'll look at both before dropping the casts. If neither does, the comparisons stay plain reference checks.

The same cleanup reaches nearby menu code in the same spirit:
- The arcade order helper uses a variable named rect for an opponent id, and a bare 12 for the principal. That becomes opponent and BHCharSelect.PRINCIPAL_INDEX, which must equal 12, the Principal's position in the roster.
- The journal's TestCurrentReaction really opens an entry, and foo and skipName really mean unlocked and locked.
- The options screen's redundant float and int casts around Math.Max and Math.Min can go.

For tests, I want to pin down:
- which ModesRects index each BHModeType produces on this screen, including a couple of extra modes falling to the default;
- palette wrapping at 0 going down and at the last index going up;
- title text for every CharacterNames entry, including "H.W." losing its dots in the journal name;
- the Principal still being appended last to the arcade opponent list.